Checking (approving) a bill currently also sends whatever is typed in the file inter ID text box, converted to a number. Non-numeric or stale text there can affect the check. Checking should depend only on the bill's own HInterID.

Today Sub_CheckBill runs the permission log check, then the shared approval rule, then calls BillOld.CheckBill with BillOld.omodel.HInterID, Pub_Class.ClsPub.isLong(this.txtHFileInterID.Text) and the shared sExeReturnInfo. The second argument comes from a free-text box. Whatever isLong returns for empty or non-numeric text is passed straight through, and the doc comment even warns about this. The result of checking a bill should not hinge on that field.

I'll call CheckBill with only the bill's inter ID and the ref return-info string, and drop the warning from the summary. The ordering note stays, since the permission and approval steps before it are unchanged. No other code file changes, so a CheckBill overload taking just (long, ref string) probably already exists. I still need to confirm it and confirm it does the same work without the file ID. On success the code still sets BillChange and calls Sub_ShowBill. A test should show that checking behaves the same whether txtHFileInterID is empty, numeric or junk text.